The GvG controller works, but several of its local names mislead anyone reading it. A variable called as if it were destroyed is only used as a parent panel. A variable named for a daimyo actually holds a kuni id. Some names have typos, and some don't follow the usual casing. The rank reset also uses a bare 0 where a named default rank id is meant. I want these names to say what the values are, with no change in behavior, so that future work on rank alerts and map drawing is less error-prone.

The controller mostly does what it should, but its local names describe something other than what the values hold. In the first-time setup branch, the object found by `GameObject.Find("Panel")` is stored in `destroyObj`. Nothing destroys it. It serves as the parent for the TouchBackForOne and FirstGvGBoard overlays, and its "Button" child is later moved to the end of the sibling order. The map drawing loop is worse: `DaimyoId` is set from `gvgKuni.gvgKuniId.ToString()` and used to find children of `KuniMap` and `KuniIconView`, and to name new icons. It is a kuni id. The daimyo id is `gvgKuni.gvgDaimyoId`, which is used on the lines right next to it for the colors, so the current name invites exactly the mix-up that would break the map.

There are smaller problems too. `timSpan` in the calendar loop and `dataStorew` in `UpdateHyourouAndBusyoDama` are typos. `get_rankId` and `g_Rank` in the rank-change check use snake-case and prefix styles that nothing else around them uses. The rank reset calls `SetOldGvGRank(0)` in two places: after the first-time setup and when the scenario id differs from the stored one. A bare 0 there hides that it means "no rank yet".

My plan is plain renames: `panel`, `kuniIdStr`, `timeSpan`, `dataStore`, `newRankId` and `gvgRank`. I'll also update the Japanese comment that names the old rank variable, so the comment still matches the code. For the reset I'll use the named default rank id, `DEFAULT_RANK_ID`, instead of 0. I need to confirm where it is defined and that its value is 0. If it were 2 or more, the `newRankId > oldGvGRank && newRankId >= 2` check would start firing differently right after a reset.

I considered also restructuring the setup branch, for example pulling the overlay instantiation into a helper, since the two blocks are nearly identical. I'm not doing that now. The two blocks use different scales, and one of them strips the `Button` component, so a helper would need parameters and would mix a behavioral refactor into what should be a pure rename. Keeping it to renames keeps the review trivial and the risk near zero.

Edge cases are few, because each rename stays inside a single method and C# scoping will catch any use I miss. Two things need care. First, `gvgRank` must not shadow a field or type in an unexpected way: the type is `GvGRank` and the local is lower-camel, so that should be fine. Second, the map lookup must keep passing the same string to `Find` and to `iconObject.name`, so icons created on earlier passes are still found by name and not recreated. Both uses switch to `kuniIdStr` together. Nothing outside this class should need to change, since none of these are public members. `UpdateHyourouAndBusyoDama` keeps its signature.

Testing is mostly about confirming nothing moved. The project should compile. A first launch should still clear the stored rank and show the FirstGvGBoard overlay, with the panel's button on top. A scenario change should still reset the stored rank. Promotion to rank 2 or above should still play the sound and show message 405. Redrawing the map several times should color each kuni by its daimyo and reuse the existing icons instead of duplicating them. If there are editor tests around the rank check, the useful one to pin down is that after a reset to the default, a rise to 2 alerts and a rise to 1 does not.